When the logger in the QBMessaging data helper fails to write, roll, open or close its log file, it tries to record that failure through the same logging path. A failing write can then queue another write that fails the same way, so errors repeat or pile up. Logger failures should be reported somewhere that cannot feed back into the log itself.

Every catch (Exception e) handler in this logger currently calls WriteToLog: the handler in the per-entry write, the one that formats logMsg, the roll, open and close handlers. A comment in the second write path already says this can recurse, because a failing write queues another write, which may fail again the same way. The failure in the roll, open or close handlers probably hits the same broken file or stream, so sending it back through the log can loop, grow the queue, or simply be lost. The NullReferenceException and IOException catches, which already swallow the child-process and open cases, stay as they are.

I want to report these failures through System.Diagnostics.Debug.WriteLine in each of the five catch blocks. It writes to attached debug listeners and is independent of the file logger, so it cannot re-enter the queue. Debug.WriteLine is compiled out of release builds. That means in production these errors are silently dropped, and I accept that over a feedback loop. I keep the message text and add the exception, and for the write path also logMsg. I rewrite the recursion comment to state the new intent. A test should force a write failure, for example with a locked or invalid log path, and check that the logger's queue does not grow and that no extra write attempts follow.